The worker classes have unclear local names, and some exception paths use needless `Task.FromResult` wrapping. This makes them harder to read and review. Tidy the authorization CF-e worker and its siblings so their names say what they hold and the redundant async wrapping is gone, with behaviour unchanged.

In GeraXmlCfeAutorizacaoWorker the payload check stores the outcome of `_payloadValidator.ValidateAsync` in a local called `validator`, then passes it to `ValidationResult`. It holds a result, not a validator, so I rename it `validationResult`. The exception-finishing method builds an `EnvioSat`, then awaits `Task.FromResult(envioSat)` only to return the same object. The method is already async, so returning `envioSat` directly gives the caller the same value without an extra allocation.

The sibling workers have the same habits, so I fix them together to keep them consistent. ConsultaNfceWorker and GeraXmlCfeCancelamentoWorker need the same changes. The cancellation worker's `_cfeAutorizacaoHandler` field also becomes `_cfeCancelamentoHandler`. Its constructor parameter keeps its name, so dependency injection should be unaffected. This is purely a rename and simplification. Existing tests of the exception responses, such as the error code and message in `Retorno`, should still pass as they are.